When the Drive folder page has no file entries, the reader crashes instead of ending normally with nothing chosen. Separately, a short "movie" video name should be the single chosen video line, not something written alongside the usual choice. The download script depends on both.

Reading the id file back, each row goes through line.Split("|"), and parts[0], parts[1] and parts[2] are read at once. An empty folder leaves a lone "error" row, so parts has one element and indexing parts[1] throws. The existing comment already says an "error" row should count as no kind. Rather than adding a length check on every row, I append "||" before splitting. A short row then gets empty fields, so "error" becomes an id with empty name and kind fields and matches no kind. This does not affect normal three-field rows, because the extra fields fall beyond index 2.

In the video branch, a name containing "movie" with a length of at most 9 writes "id|Video" straight to the writer and breaks. The selected id is probably written again after the loop from best_id, which would give a duplicate or conflicting line. Setting best_id and breaking keeps the rule that the short movie wins ahead of any name match, and it leaves one place that writes. I still need to check that code after the loop emits best_id once. Tests should cover an empty folder exiting with code 0, writing "error" as the ids and an empty choice, and the short movie beating a closer name.